The OK and Cancel buttons in the dialog that starts a database server comparison ("开始对比" / "取消") are 75×23. That is shorter than the buttons in the other dialogs now being brought into line, so the app looks uneven. They should share one standard button height.

In this dialog's designer setup, zmOk and zmEsc both sit at y=205, at x=269 and x=350. Each is sized new Size(75, 23). The same dialogs being adjusted elsewhere in the app, such as the module-open, staff and other admin dialogs, are moving their zmOk/zmEsc pair to 75×25. So the fix here is to set both buttons to a height of 25 and leave the width at 75. I keep Location as it is. The buttons grow downward by two pixels from their top edge at 205.

I should probably check that the form's ClientSize still leaves some margin below 230 pixels. That value isn't in the lines I'm editing, so it needs a look. There's no behaviour change and the click handlers stay the same. A UI test could assert that both buttons report a Height of 25, though a visual check of the dialog is probably enough.